Paper-statement charges ("competenze cartacee") dated at a quarter's end are not loaded into that quarter the way the calculations need. A date such as 30/03/2002 should count as the quarter's last day (31 March). Each row should get the right remittance classification. A bare row with only an amount and no description should be treated as quarterly expenses that never act as a remittance. This coverage matters because these rows feed the interest and CMS reconstruction.

The sequence loader `Load_sequenza_competenze` reads blocks delimited by INIZIO_/FINE_ markers for credit interest, debit interest, CMS and the paper charges. It then files the paper rows under the quarter they belong to, reachable through `get_trimestre(...).lista_competenze_cartacee`. I have not confirmed what the loader currently does with a row dated on the day before the quarter end. Nor have I checked how it handles a row with no description, or which `tipo_rimessa` it assigns when both boolean arguments are true. The quarter-end case is where off-by-one and misclassification problems would show. I want behaviour fixed in a test before I touch the loader further. I also need to look at how the flags drive remittance tagging, since I am only inferring that from the call.

The test feeds empty interest and CMS blocks and three paper rows, all dated 30/03/2002. One is a credit of 12,34 labelled accredito_competenze. One is a debit of 3,00 labelled addebito_competenze. One carries only 5,00 in the debit column. It should pin several things. The first entry's date becomes 31/03/2002. Its credit is stored as 12340000, the scaled integer representation. The credit is tagged `saldo_neg_extra`. The list ends with four entries, not three, so the loader probably adds an entry of its own. The third entry has zero debit. The last is `spese_trimestrali` with rimessa `mai`. I need to confirm in the loader where the extra entry comes from before relying on those positions.